On camera models that support direct transfer, pressing the camera's direct-transfer button does nothing in the app. The app should open its direct-transfer window, download the requested images into the save folder under the configured file-name rule, then close the window.

The camera model publishes camera events to the UI through small notify methods that invoke their events, such as notifyDownloadComplete. The camera's direct-transfer request (object event 0x209) has no event and no notify method here. The direct-transfer events DownloadStartDT, ProgressDT and CompleteDT are probably declared already, but I still need to confirm that nothing raises them. I will add a RequestTransferDT event with notifyRequestTransferDT, plus notify methods for the three DT events. That lets a direct-transfer download command report start and progress in the same way the normal download path reports its own events.

I am not reusing the normal request-transfer path. A direct transfer has to queue items, put the camera into the mode, and drive its own window, so the start handler is the right place to decide. An unsupported model must release the requested object reference without queuing it, and a busy device must release each queued object reference. A test on a K169 model should trigger direct transfer, wait for the window to open and close, and check that the files are saved as TRIP_0007.JPG and TRIP_0008.JPG.